When reading audio fails in VoiceHost's tick and releasing the devices then fails too, the second exception escapes the catch handler. The host never leaves the online state and never reports "audio-error". Any audio failure should always end with the host offline and the error reported, even when cleanup also throws.

Right now VoiceHost.Tick catches an audio failure and calls Release(), then sets online to false, sets phase to "audio-error" and calls Status(). Release() is the first statement in that catch block. If it throws, because the device that just failed also fails when it is stopped or keyed, the rest of the block never runs. The finally still exits the monitor, so the lock is released. But online stays true and no status goes out. The next tick then probably hits the same broken device again.

The fix is to wrap the Release() call in its own try with an empty catch. The state change and Status() then always run. A best-effort release is enough here, because the host is already giving up on the device. I could reorder the block and set the flags before releasing. But Status() would still be skipped if Release() threw, so guarding the call itself is the cleaner option.

The test should put a device that throws on every call into the static client, card and provider fields and mark the host online. It then calls Tick(null) and checks that phase is "audio-error" and online is false. These members are private statics, so the test reaches them through reflection.